When the bridge layer enumerates boards, a system that lacks one family of cards (Vesuvius, Krakatoa, KittyHawk or ONEPort) should still go on to search the other families and report success. Right now the "no boards of this family" check tests for generic no-resources and aborted-operation return codes. The driver's "found no cards" and "device driver disabled" results fall through to the failure path, so a missing or disabled family can stop enumeration of the others. All four family checks should treat those two outcomes as "zero devices, keep searching."

In each family's enumeration block, when the driver call fails the code sets the device count to zero. It then decides whether the failure really means "no board of this family present." For Vesuvius it compares rtnVal against WD_Vesuvius_RetType.WD_NO_RESOURCES_ON_DEVICE and WD_OPERATION_ABORTED. For Krakatoa, KittyHawk and ONEPort it compares against the same two names in DriverConstants.WD_Driver_RetType. If either matches, statusCode becomes STATUS_SUCCESS so the later families still get probed. Otherwise it is an error. Those two codes are general-purpose driver results. They are probably not what the enumeration calls return when a family simply has no cards or its driver is turned off. So the real "nothing here" cases land in the error branch, and a legitimate empty family is reported as a failure.

The fix is to key the acceptable-empty check on the return codes that say exactly that: WD_VESUVIUS_FOUND_NO_CARDS and WD_VESUVIUS_DEVICE_DRIVER_DISABLE for Vesuvius, and WD_DRIVER_FOUND_NO_CARDS and WD_DRIVER_DEVICE_DRIVER_DISABLE for the shared driver enum. I could add the new codes alongside the old ones, but then a genuine resource shortage or an aborted operation would keep being hidden as "no devices." That masks real faults. Replacing them is stricter and matches the comment's intent. The outdated comment above the Vesuvius check, which still speaks of no resources and an aborted operation, needs rewording to describe missing cards and a disabled driver.

These names have to exist in both enums, so the enum definitions in the driver constants and the Vesuvius return-type declaration probably need the new members. Their values must match what the native layer actually returns. I still need to check where the enumeration functions produce these codes. The driver side has to emit FOUND_NO_CARDS and DEVICE_DRIVER_DISABLE in these situations, or this branch will never be taken. I also need to check for other places in the project that test the old pair for the same purpose.

A test should run enumeration with each family in turn returning FOUND_NO_CARDS, then DEVICE_DRIVER_DISABLE. In both cases the overall status should be STATUS_SUCCESS, that family's count should be zero, and the remaining families should still be queried. A counter-case should confirm that WD_NO_RESOURCES_ON_DEVICE and WD_OPERATION_ABORTED now produce an error status rather than a silent success. One more case should return no devices for every family, to pin down what the final combined status is when nothing at all is found.